The scene builder for levels 22, 24 and 25 uses the same default waves as every other level, so those stages don't bring in their boss waves. The boss it builds also isn't flagged as a boss. That means the boss fights on these levels can't be set up and checked like the real game. Levels 22–25 should get their proper default waves and a real boss.

Today Level(n) reads the "waves" setting with a fixed default of "0,1/2,3" for every level, then sizes the battlefield from the number of '/'-separated groups. For levels 22 and 24 I want the second group to end in wave 14. For level 25 I want "0,2/15". Every other level keeps "0,1/2,3". An explicit "waves=" argument still overrides the default, as the boss tests do with "waves=14". Making the default depend on n keeps the override path unchanged. That is simpler than a per-level table for three cases.

Boss(GameObject) currently attaches BossScript and the small bugs but never sets HealthScript.imBoss. Anything keyed on that flag therefore never sees the boss. That includes the HealthScript start-up reset of bossIsDead and the tests' Boss() lookup. I set imBoss before adding BossScript. Tests should pin the retreat, smash-only-on-24, shoot/block/taunt order, freeze beam and halved blocking damage.